In the login tests, two xUnit test methods block on a pending HTTP request task with `.Result` and `.Wait()` instead of awaiting it. Blocking on a task inside a test can stall or deadlock the runner, and a failure arrives wrapped in an AggregateException instead of as the real exception. Both tests should wait on their request asynchronously and keep checking the same things.

The first test, GameMainOpensLoginWithBackgroundAndDownloadAfterTheServerList, reads `request.Result` inside its Assert.Equal to compare the captured request line. The second, FailedRequestShowsTheRetryBoxOnlyOnceAllThreeHaveCompleted, calls `release.SetResult()` and then `request.Wait()` before running frames. Both tasks come from `Answer`, a helper in this class that probably answers on a fake server. Blocking on them synchronously ties up the test thread. Any failure also comes back wrapped in an AggregateException, which hides the real error. xUnit supports async test methods directly, so I make each one `async Task` and await the request. I prefer that over `GetAwaiter().GetResult()`, which would still block the thread.

Nothing else in either test changes. `Host.RunFrames`, the shown-UI check and the message box text assertion all run after the await, in the same order. One point needs a look: the code after an await may resume on another thread. If UIManager or the host frame loop assumes a single thread, the frames run after the await could behave differently. The tests should still show that the request line is the GET to the center server. They should also show that the retry box stays closed until the release, and opens with "请求服务器列表失败" once the request has completed and frames have run.